Survey answers submitted after opening a survey from inside a training (Eğitimlerim → a training → its survey item) need to be tied to that training. The submission should record the training's change set, the participant's survey item in that training should become completed, and leaving the survey should bring the user back toward the training list instead of the standalone survey flow. Without this, the training's progress and the reporting on its evaluation survey fall out of step with what the user actually did.

The survey tests today have one entry point, OpenActiveSurvey, which launches MainActivity, signs in as "ali" and goes through "Anketlerim" to start the survey. That only covers the standalone path. The training path is different: the user signs in, opens "Eğitimlerim", picks "İş Güvenliği Temel Eğitimi", taps the "Eğitim Değerlendirme Anketi" item, confirms with "Evet", and then starts it. The survey screen probably doesn't know it was reached from a training, so the training's change set isn't sent with the answers and the training item is never marked done. The app-side fix therefore probably means passing the training context (change set and training item id) into the survey screen and using it on submit and on exit. Exactly where that context travels still needs a look.

For the tests, I pull the launch and login steps out into a SignIn helper. OpenActiveSurvey then calls it before its survey-list taps, so existing tests behave the same, and the new test starts from the same place without copying the login.

The new test answers with "Tamamen" and exits via "exit_icon.png". It should pin three things. The sent answer for key 101 is "1001", which I expect is the training's change set. The server-side participant for user 42 and training 1 has item 14 set to CompletionStatus.Completed. The rendered screen offers "[Eğitim Listesine Geri Dön]", which catches a regression to the survey-list return path.